Pausing a run is broken. The pause menu's resume and home buttons are never hooked up, and while the game is paused they are switched off, so they can't be clicked. Pausing late in a run is also undone once the game speeds up to 1.2x. Pause should hold at any point in a run, and both buttons should work while paused.

Right now `firstButton` and `secondButton` in `PauseMenu` are private and nothing assigns them. Probably the paused branch fails as soon as it calls `GetComponent` on them. Even if they were set, that branch sets both `Button` components to `enabled = false` while the menu animates in with trigger "g". That is backwards: the buttons must be clickable while paused. I'll make the two fields public and have the scene setup wire them directly after `AddComponent<PauseMenu>`. It creates the "resume" and "home" objects and gives each a `Button`. This is more direct than looking them up by name at runtime. The paused branch then enables the buttons instead of disabling them.

Separately, `stick` sets `Time.timeScale` to 1.2 whenever `enem > 10`. Late in a run, that would override the 0.001 pause. I'll skip that assignment while `pausecheck` is true. Whether the pause toggle actually sets `pausecheck` still needs a look.

The test should pause early and check three things: timeScale is 0.001, both buttons are enabled, and both got trigger "g". On resume it should check for trigger "b", buttons still enabled at first, and disabled a little later. Then, once the speed exceeds 1, it should pause again, confirm 0.001 holds, and confirm resuming gives 1.2.